Validation trigger sources in the view model base class are tracked by hash code rather than by object identity. Two different objects that happen to share a hash code, or that compare equal, are treated as one. The second one is silently never watched, so changes to it never trigger validation. Separately, HasValidationTriggerSource reports any source whose hash code is zero as absent, even after it was registered. Registering, unregistering and querying trigger sources should work per object instance, so that every registered object is watched and reported correctly whatever its equality or hash code.

Right now the add path calls changeable.GetHashCode() and uses that int as the key in _afterChangeValidationObjects. A collision or an overridden Equals/GetHashCode means the early return fires and the handlers for AfterChange and ElementChanged are never attached to the second object. Removal has the mirror problem. It looks up by hash code and then detaches handlers from the object passed in, so a different but equal-hashing object can remove the entry that belongs to the first one. The handlers on the first object stay attached. HasValidationTriggerSource adds a third quirk: it substitutes 0 for null and then treats hash code 0 as "not present".

The fix is to key the dictionary by the IChangeable itself, using ReferenceEqualityComparer.Instance. I don't want the default comparer, because that would still honour overridden Equals/GetHashCode and keep the "equal objects merge" behaviour. Reference identity is what subscription tracking means here. A HashSet would also do, but keeping a Dictionary<IChangeable, IChangeable> keeps the shape of the field and its value access unchanged, and the same pattern should be used in the other classes that hold their own int-keyed trigger maps. The notification and validation maps in the model property types need the same treatment so behaviour is consistent. HasValidationTriggerSource becomes a plain null check plus ContainsKey. The existing null guards at the top of add and remove stay as they are.

Tests should register two distinct objects with identical hash codes and check that both are reported present and both trigger validation. Removing one should leave the other watched, and handlers should be detached only from the removed instance. A source whose GetHashCode returns 0 should be reported present after registration. Registering the same instance twice should still subscribe only once.